The POS view model is cluttered with fully qualified type names such as System.Globalization.NumberStyles and System.Windows.MessageBox, MessageBoxButton, MessageBoxImage and MessageBoxResult. Right next to them, CultureInfo is written unqualified. This mix makes the discount, return, quantity and shift-closing code noisier and harder to scan than it needs to be. I want these references written in their short form so the file reads consistently. Nothing about behaviour should change: parsing, status messages, confirmation prompts and shift closing must work exactly as they do now.

In several places the view model parses a user-entered number. It first replaces commas with dots and calls double.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture, then falls back to the current-culture parse. This happens for the line discount percentage, the document discount, the quantity-like input around line 200, and the closing cash amount. Everywhere, NumberStyles is spelled as System.Globalization.NumberStyles while CultureInfo sits unqualified beside it. The return flow asks for confirmation before replacing a non-empty cart, and it spells out System.Windows.MessageBox and its button, image and result enums in full. None of this qualification carries any meaning. It is only noise.

I'll drop the namespace prefixes and use NumberStyles, MessageBox, MessageBoxButton, MessageBoxImage and MessageBoxResult directly. CultureInfo already resolves unqualified, so System.Globalization is probably already imported, but I still want to confirm that NumberStyles resolves the same way. For the WPF types, I need to check that System.Windows is in scope through a using or a global using. I also need to make sure nothing else in scope introduces a competing MessageBox. A WinForms reference or a local type with that name would make the short name ambiguous, or worse, bind it to a different Show overload. If there is such a conflict, an alias is better than keeping the long names. Other files, including the App class and the held-cart dialog, are getting the same treatment, so the style stays consistent across the project.

This work should not turn into a behaviour change. I won't touch the parsing order, the comma-to-dot replacement, the lack of clamping for discount values outside 0–100, the zero fallback when closing a shift, or the Yes/No semantics of the return prompt. The owner-window overload of MessageBox.Show must stay the one in use.

The main check is that the project compiles with no new ambiguity errors. If parsing tests exist, they should still pass unchanged: "12,5" and "12.5" both read as 12.5, invalid input sets "Geçersiz iskonto yüzdesi" or "Geçersiz belge indirimi", and unparsable closing cash yields 0.